Each game module will need its own protocol message ids in ProtoMsgId. Today the enum holds only None, so ids from separate games could collide. Every game, plus guild and race, needs its own fixed, documented range of ids so that each can be added without clashing.

ProtoMsgId in GameLib holds only None = 0. A pushed ProtoMsg on NtfMsg/PlayerMsg carries its id and its body, and the test Inbox matches bodies by type. Games are about to be added one at a time, each in files of its own: StaticDataMgr, XmlData and t_match are becoming partial for this. If every game picks enum values on its own, two games can end up with the same number. A clash like that is easy to miss until messages are decoded wrongly.

I reserve a block of 100 ids for each module, in order, starting at 1000. The block starts with LandlordPk at 1000–1099 and ends with Race at 2600–2699. Guild takes 2500–2599 just before it. The ranges are only comments for now, with no members, so nothing yet depends on them. Putting them in the one enum lets anyone see the whole layout at a glance, which a separate offset per game would not. No test is needed until ids are actually added. After that, a test should check that each id falls inside its game's range.